The report plugins no longer build against the current shared date-period types. The DatePeriodType values were renamed, for example Today is now CurrentDay. There is also now a clash with DateTimeFormat. The reports need to compile again and still default to the current day.

This report model's constructor sets a new report's Period to a DateTimePeriod whose CurrentPeriodType is DatePeriodType.Today. That name no longer matches the period enum the other report models now use. They refer to CurrentDay, LastDay, CurrentWeek, UserDefinedPeriod and so on. So the file probably fails to build. The fix here is a direct rename to DatePeriodType.CurrentDay, which keeps the meaning of "default to today". I'm keeping the rename strict rather than picking some other default. I'm not adding a cast or a compatibility shim either, because every sibling model is moving to the same names at the same time.

The same migration adds a using alias that binds DateTimeFormat to DRAREREX.Reporting.Plugin.Code.DateTimeFormat. I'll add it here too, since the name is probably ambiguous once the updated namespaces are imported. Other DatePeriodType references elsewhere in this file still need a look. A test should check that a freshly constructed report has CurrentPeriodType equal to CurrentDay.